When a harbour mission trip is restarted, the logbook counts the jump back to the start as distance covered. After the wind is calmed to below force 1 and raised again, the wind sound stays silent. Both are wrong: the logbook should show only distance actually sailed, and the wind should be heard again once it picks up.

The level test for pause, resume, restart and quit-and-save casts off on "Open sea". That mode probably never exercises the checkpoint marker or the restart distance issue the way a mission does. I switch it to "Harbour mission" and change the logbook check to look for that name. After the restart the test already asserts that distance is zero. I add a check that, after 300 more steps with no key held, distance stays below 0.005. That pins down that teleporting the boat back to the start does not add to the distance. The fix belongs in PlayStateGUI, which must reset oldTargetPos to the boat's position after each restart. The check needs a tolerance rather than exact zero, because the boat may drift slightly in the water.

For wind, the current code stops WindSoundSource when the force truncates to below 1. Above that it only swaps the clip and never plays it again. The test already steps past calm and checks the clip is "wind1". I add an assertion that the source is actually playing, since choosing the right clip alone proves nothing.